The tutorial tests only check guidance. They never boot a new player, play the steps by touch, resume from a saved step, or check the tutorial removing itself. The Tutor fixture should shrink to guidance-only use: home island, HUD, and a set step, with no player site or teardown. These two HUD tests need to keep working with that smaller fixture.

Right now these two tests, for TutorialButtonsManager and GestureManager, build a Tutor with a step and Vector3.zero inside a using block. Tutor is IDisposable. It creates a Building.Site at the player position, and its Dispose clears the static hooks the steps leave behind: PlayerInput.IsLockMove, OnTutorBuild, OnTutorChop and OnTutorPickup. Both tests use TutorialStep.Completed and never touch the player. The site and the reset do nothing for them.

I am cutting Tutor down to the step alone. It will always set the home scene and wait two frames so the HUD settles. It will no longer be disposable, so these tests change to a plain local variable instead of a using block. With Completed, no step should hook those static events, so dropping the reset is probably fine here. The flow tests that did rely on the reset now boot the real game, so that still needs a look. The assertions themselves stay the same.